Several problems in the built-in IMAP server can leave a client out of step or break a session. When a client sends STATUS while a mailbox is selected, that session's message numbers are silently replaced, even though they should change only through EXPUNGE responses. An oversized APPEND sent as a non-synchronizing literal gets its bytes read back as commands. A message appended while selected can lack a UID. FETCH FLAGS can race with another session's STORE. After a restart, a message with no stored state can be given a UID that a stored message still holds. Finally, a faulted session on shutdown skips disposing the certificate.

The STATUS branch currently overwrites the session's `snapshot` with a fresh `_messages.Snapshot()`. That snapshot is what maps sequence numbers for a selected session. So if another session expunges a message, a later STATUS quietly renumbers this client without any EXPUNGE response, and a FETCH by sequence number then lands on the wrong message. The count and unseen figures only need a local snapshot, so I'll compute them from a separate variable and leave `snapshot` alone. A test should run STATUS after another session's EXPUNGE and then check that FETCH 3 still returns UID 3.

In APPEND, when the literal is too large and marked non-synchronizing, the code replies NO [TOOBIG] right away. The client has already started streaming the bytes, though, and those bytes are then parsed as commands. I'll read and discard the literal first with `ReadLiteralAsync(length, false)`, return if the connection drops (a null result), and only then send the NO. The `tooLarge` condition also covers lengths above int.MaxValue. Whether ReadLiteralAsync can consume such a length without buffering it all still needs a look. The second argument probably means "don't keep the data", but I should confirm that. The test should send an oversized `{2000+}` literal against a 1000-byte limit, expect the TOOBIG reply, and then check that a plain CHECK still succeeds.

Two smaller fixes come next. After an append in a selected session, the refreshed snapshot is used without `EnsureUids`, so the new message and any that arrived meanwhile may have no UID when a later UID FETCH runs. Calling EnsureUids there matches what other paths do. In FETCH, `Flags(message)` returns a set that another session's STORE mutates under `_stateLock`, so joining it without the lock can throw or produce a torn read. I'll take the lock just around building that item.

EnsureUids walks the snapshot in order. For a message with no entry in `_uids` and nothing from `LoadImapState`, it hands out the next UID. If a later message in the same snapshot has stored state whose UID equals the one just handed out, two messages end up sharing a UID. The simplest fix is ordering: process messages that either already have a UID or have stored state first, and messages with neither last. This way, the next-UID counter has already been advanced past any restored UID before fresh UIDs are assigned, assuming loading advances the counter, which I should verify. The cost is an extra LoadImapState call per message not yet in `_uids` during ordering. That is acceptable for this server, but it may load state twice for the same message. A restart test should remove a stored row, add messages, and assert that UIDs are distinct.

Finally, shutdown awaits `Task.WhenAll(sessions)` before disposing the certificate and the `stop` source. A faulted session throws out of that await and skips disposal. Wrapping the await in try/finally keeps the ordering, so TLS negotiation never sees a disposed certificate, while still guaranteeing cleanup.